The test suite covers Lisp scripting and some game logic, but it never exercises three things players and level designers depend on. The first is the first level's tutorial: it should hold play to the move it shows, ignore other swaps, and close once that move is made. The second is the level editor's board: shifting it, saving it into a level and loading it back should give the same board, and undo should still work. The third is the flow scripts shipped in the bundle, run through the host's test driver. Tests are wanted for all three so regressions surface before release.

The test file currently holds Lisp tests only, for example the one checking that a printed "[WARNING]" line sets WarningsPresent. Those tests run without the game. The tutorial, the editor board and the flow scripts all need the game's config and assets. The other test files use a shared "Game" collection with a RunningGame fixture for this, so I will put the tutorial and editor tests in that collection. Touching game.Host in the constructor makes sure the game is started before either test runs.

For the tutorial test I load the shipped pool level file from the build output and take the first tier. I reset the MakeMatches tutorial so it shows again, then open a GameScreen for Italy's first level with asDialog true. That puts the screen on the dialogs' layer and makes it the top dialog over whatever the shared game is showing; the tutorial steps probably wait for that. The dialog appears asynchronously, so I step frames in batches, with a bounded loop of 60 rounds of 10 frames, until TutorialDialog.Instance is set.

Then the test checks the behaviour. The board should be squeezed. A wrong swap at (0,8) should be refused, and the step should stay open after 60 frames. The shown swap, (6,1) to the right, should be accepted. After 120 frames the step should be closed, the board no longer squeezed, and the tutorial marked as shown. The screen is closed in a finally block so a failure does not leave a dialog on top for the next test.

For the editor test I build an EditorBoard from the same level, using the version for Italy, and attach it to a frame the way a screen would. I call InitUndoRedo and keep the original SaveToString. After ShiftLeft, NeedSave must be true. Saving the board into info.board and calling Saved must clear it. The level is written with SaveLevel and read back with LoadLevel. The reloaded board must match what was saved, and that saved board must differ from the original, so the shift really happened. Undo must restore the original and make NeedSave true again. This pins down the round trip together with the dirty flag.

The flow scripts need a whole program, so that test starts AndroidHost.dll as a separate process. It sets GAME_DATA_DIR to a temp directory, which is deleted in Dispose, and feeds commands through standard input. A first run skips the intro with F1 and Skip, so later starts land on the main menu. Then cheats_menu.txt and main_menu.txt each run with --testlocal. I assert each prints its "done" line, that the play button click is logged, that the screen dump shows CityMapScreen, and that no "[ERROR]" appears in either run's output. The 120000 ms wait and the exit code check stop a hung or crashed host from passing quietly.

One edge case: these process runs share the data directory across starts on purpose, because the intro skip has to persist. That is why the directory belongs to the class instance rather than to each run. Nothing in the game code itself should need changing, beyond whatever the host's --testscript and --testlocal support already requires.